ResourceManager only offers queued, asynchronous downloads, so code that needs an asset at once, such as the UI atlas sprite lookups, has nothing to call on the manager itself. A synchronous generic load through ResourceManager is wanted, with callers still able to pass completion and error callbacks.

Right now ResourceManager puts each request handle into mFetchingQueue and returns it, and OnUpdate pumps that queue one download at a time. Finished downloads are kept as raw requests first and as typed, reference-counted objects after the first Retain. That suits bundles fetched in the background. It does not suit a caller that wants a typed object immediately, like an Atlas ScriptableObject whose sprites get looked up by name. I plan to add LoadAsset<T> constrained to UnityEngine.Object. It calls Resources.Load<T>(path) and returns the result directly.

The method takes optional complete and error callbacks of a new ResManagerEventDelegate type that receives a WWWRequestHandle. The signature matches the callback style of the queued path, so callers can switch paths later. On this path neither callback fires, and the doc comment has to say so plainly. A missing path returns null, not an error callback. Callers need null checks, and a test should pin down both the null result and that no callback fires. Call sites that currently load directly still need a look.